Opening the TX/RX console does not land on the instrument that is currently active. The console's instrument selector is set from the active channel, but channels are numbered 1 and 2 while the selector's entries start at 0, so it points at the wrong entry or past the end. Also, choosing EtO or H₂O under Calibration or Pressure Compensation only switches the channel; the user then has to open the dialog separately. Those dialogs also open modeless, so the channel can change underneath them. Selecting a channel should open that dialog on it, held modal over the main window.

Today `ActivateChannel` takes a 1-based channel and stores it unchanged in `activeChannel`. That function already knows the mapping, because when it syncs the console it picks index 0 for channel 1 and index 1 for channel 2. The console toggle ignores that mapping and assigns `activeChannel` straight to `instrument_comboBox.SelectedIndex`, which is off by one. The comment next to that assignment says as much. When the console closes, the toggle calls `ActivateChannel(activeChannel)` to refresh the COM port in the status bar. That call works only because the stored value happens to be 1-based.

I want one convention. Adding one at the console site would fix that spot but leave the value meaning two different things. So I store `activeChannel` 0-based, as `channel - 1`, so it can be used directly as the combo index, and I make the close path call `ActivateChannel(activeChannel + 1)`. The public surface of `ActivateChannel` stays 1-based, and so do the menu handlers that call it with 1 or 2. I still need to look at every other reader of `activeChannel` in the project. Anything that passes it to `getCOMPort`, or compares it against 1 or 2, is probably now off by one and has to be adjusted with it. The comment that describes the mismatch goes away, since it will no longer be true.

The per-channel menu items are `etOToolStripMenuItem2`/`h2OToolStripMenuItem2` under Pressure Compensation and the `...3` pair under Calibration. After switching the channel, each one calls the existing click handler for its dialog. I reuse those handlers instead of duplicating their create-or-focus logic. The Calibration handlers already set the status label right after `ActivateChannel`, which repeats what that function does. I leave that line alone and add the dialog call after it.

The calibration, factory settings, heater configuration, optical compensation and pressure compensation dialogs change from `Visible = true` to `ShowDialog(this)` with the main form as owner. That keeps the user from switching channel, or opening a second dialog, while one is talking to the instrument. ShowDialog throws if the form is already visible, so I need to confirm that the create-or-focus branch before it can never leave an existing instance showing. With the owner blocked, a second click should not be possible, but a dialog that hides itself instead of closing deserves a check. ShowDialog also blocks the handler. That matters for the per-channel items, because they now return only after the dialog closes.

Tests should drive the real menu items. One should click Pressure Compensation → EtO/H₂O and Calibration → EtO/H₂O and assert that the matching dialog opens modally on that channel, and that a calibration write reads and writes only that channel's byte. Another should open the console after activating each channel and check the selected index. A third should close the console and confirm the status bar still shows the active channel's COM port.